The `%DBName%` placeholder is typed out as a literal string wherever the rows and log database names are built from their templates. The same is true of the old and new default connection strings in the settings loader. If anyone changes the placeholder token or a default template, every copy has to be found and edited by hand, and a copy that is missed silently stops substituting. These tokens and templates should each be defined once and referred to by name. A local variable that shares its type's name should also be made less confusing. Behaviour must not change.

Right now the log-space method builds `rowsDBName` by calling `INISQLConnection.RowsDBName.Replace("%DBName%", INISQLConnection.DoingDBName)` when `WatchTransactionLog` is set. It builds `logDBName` from `LogDBName` with the same hard-coded token. A sibling watcher repeats the rows-name literal. The settings loader compares `m_ConnectionString` against a long literal default and swaps in another long literal. None of these is tied to a shared definition, so a typo or a future change to the token would make a replace quietly do nothing.

I'll refer to `INISQLConnection.c_ReplaceDBName` for the token. For the connection strings I'll use `INISQLServerWatch.c_DefaultConnectionString_SQLAuth_Ver0102` and `c_DefaultConnectionString_Azure_Ver0103`, keeping the version in the names so the upgrade path stays readable. I need to confirm that these constants exist and hold exactly the current text. The upgrade check is an exact string equality, and its comment says a string with even one character different is kept as saved. If the old-template constant differs by one character, saved settings stop upgrading. I'm also renaming the local `SQLLogSpace_Member` to `sqlLogSpace_Member`, because it shadows its type name. The null path that logs warning 4000 and the percentage calculation do not change.

Other places that use `"%DBName%"` or the other connection-string tokens probably deserve the same treatment. I'll search for them. Tests should check three things. A template containing the token resolves to the current database name. A saved string equal to the old default is upgraded to the new one. A string that differs only slightly is left alone.